Our JSON support needs a lexer that can tell property names apart from string values. Today everything goes through the JavaScript lexer, so a key like "a" in {"a": 1} gets the same token as a value like "c". Highlighting cannot color keys on their own, and a JSON parser cannot rely on the token type to know what is a name. We want a JSON lexer that marks a double-quoted string as a property name when a colon follows it. If the user types the colon later, the string should become a property name on the fly.

The lexer tests build every document with a JavaScriptLexer registered as the ILexer service. CreateDocument has no way to take another lexer, so nothing exercises a JSON lexer. I'll add an optional ILexer parameter that falls back to JavaScriptLexer. The existing tests keep working unchanged, and a JSON test can pass its own lexer to the same helper.

The test should pin down the behavior that matters. A string followed by a colon, even with a space before it, as in "a" :, lexes as JsonPropertyNameDoubleQuoteString. A string followed by a comma stays LiteralDoubleQuoteString, and so does a string whose next non-space character is a newline and then }. Numbers, the minus sign, true, null, brackets, commas and colons keep the ordinary JavaScript token ids, so the grammar's CreateTerminal calls on JavaScriptTokenId still match. That includes the split into OperatorSubtraction and LiteralReal for -2.5.

The tricky case is incremental relexing. The classification of "d" depends on text after it. When a colon is inserted two characters before the end, right after "d" and ahead of the newline, the lexer has to revisit the earlier token and not only the text from the edit onward. I'll insert the colon there and check that token 18 becomes a property name. The grammar still accepts a plain string as a key, because a name whose colon is missing, or on the next line, lexes as a string, so the parser tolerates either token.